The cash settlement dialog for a sales receipt has a test only for the happy path: cash, card and other payments booked, with change given. Nothing checks what happens when the customer pays less than is due. The dialog should refuse to save. It should mark the remaining-amount field with the message "Suma wg form płatności jest mniejsza niż kwota do zapłaty" and book no VAT register entry. This behaviour needs a test so that a regression, such as silently booking a partial payment, is caught.

Right now the only test here is SettlementBooksCashCardAndOtherAndGivesChange. It starts the session, sets up the payment forms and inserts a 'PPA' receipt into tblDokSprz for payer and receiver 1, dated today, in the current warehouse. Then it opens F_DokSprzedazy_Rozlicz on that receipt. A second test needs the same receipt, so I want to move the session start, the payment-form setup and the insert into a private static helper that returns the new document id. Copying the SQL would let the two setups drift apart. The existing test keeps its behaviour and just calls the helper first.

The new test opens the dialog on a fresh receipt with 94.24 to pay (the 17.62 is the dialog's next argument). It types 50 into tbKwotaZaplatyGlowna and clicks btnSave. I want three things pinned down. First, DialogResult stays None, so the dialog does not close. Second, the error sits on tbPozostalo, not on the amount box the user typed into, and its text matches exactly. The error provider is a private field, errorProv, so I read it by reflection with the binding flags SalesTests already exposes as Prywatne. Third, GetIDRejestrVATsp still returns -1, which shows nothing was booked. Checking only the message would miss a form that shows the error but writes the register anyway.

One thing to check: the save path has to actually reach the sum check. If its child validation blocks the click earlier, the test would still see DialogResult None but no error on tbPozostalo, and it would fail for the wrong reason. So I need to look at how this dialog validates before comparing the sum. Each test makes its own receipt with a random number, so the tests don't share state and can run in any order.